On the advanced vitals screen, the APGAR boxes fill in the five score parts and the controller then sets an APGAR total on the same vitals record. The editable vitals row has no place for that total, so this step does not work as the screen expects. The total should be settable on the row like the other score columns, and saving should still store the five parts as the combined APGAR text, so they read back correctly when the vitals are reopened.

The vital service's editable row is built as a fixed set of typed columns. It has entries for SKELETAL, OPEN_WOUNDS, PTS_SCORE and the five APGAR parts, which are split out of the stored APGAR text. APGARTOTAL is not among them. The screen binds through a DynamicModel that wraps the row, so when VitalController sets APGARTOTAL it is probably writing to a property the row never declared. My fix is to declare APGARTOTAL next to PTS_SCORE as a nullable decimal that starts out null. That matches how the other score columns exist on the row, and it keeps the total as one more column instead of separate state held in the controller.

The risk is on the save side. A column that exists only on the row may not be one the table expects. I still need to check that SaveVitals either writes APGARTOTAL harmlessly or skips it, and that SetAPGARValue still joins the five parts into APGAR. The regression test should follow the real path. It builds a row with GetEditableVitals(0), sets PRID and EVENTID, wraps the row with AddTableProperty under "PR_VITALS", sets each part to 2 and the total to 10 through the model, and asserts that SaveVitals returns true. It then reloads the row by event and chart and expects APGAR to read "2,2,2,2,2" and IRRITABILITY to come back as 2.